In the GM group directory edit page, a group should be able to hold several individual contacts. Picking one contact and pressing Add, then picking a second and pressing Add again, should store both MMSIs in the group's member list in the order they were added, the first in slot one and the second in slot two. The current test only adds one member, so this case is not checked. It matters because a GM group with only one member that survives is of little use.

The GM setup test puts one individual, ALPHA with MMSI 366000001, into the directory. It opens the group edit page, sets the name TEAM and the GMID, presses Add once without choosing a contact, and saves. It then checks that the setup page is still visible, the name, the GMID and MemberIDArray[0]. That proves one member lands in the first slot. It says nothing about whether a second Add goes to the next free slot or overwrites the first one. I suspect the Add handler behind buttonGMSetupGMGroupDirectoryEditAdd, or the slot index it uses, needs a look. The form code itself probably has to change for the new case to pass.

I'll add a second individual, BRAVO with MMSI 366000002, through SetIndividualDataWithSort, just as ALPHA is added. In the edit page I'll take the listBoxGMSetupGMGroupDirectoryEditIndividualData list box and set SelectedItem to "ALPHA" before the first Add and to "BRAVO" before the second. Choosing each contact by name, rather than trusting whatever the list selects by default, keeps the test from depending on list order or on the first item being selected.

The assertion compares the first two entries of MemberIDArray, using Take(2), with the two MMSIs in order. Comparing only two entries leaves the rest of the array, probably empty slots, out of the check, so the test does not depend on how unused slots are stored. The order matters: BRAVO in slot 0 or ALPHA in both slots must fail. The later part of the test, which deletes the individual and checks the group, stays the same.